The object-pool code in the server framework is hard to follow. The struct returned by the pool lookup has a field called `busy` that actually holds the outcome ("Success", "Wait" or "Error") and a field called `err` that holds a message. Slots in each class's pool table are read by bare numbers like 1 and 2, and several locals have vague or misspelled names. I want these names to say what they hold, without changing how pooling, waiting or method invocation behave, so the next person can maintain this code safely.

Each pooled class has a Hashtable keyed by small integers. Slot 0 is the idle list and slot 1 is the list of instances in use. Slot 2 is the maximum instance count, slot 3 the minimum to keep, and slot 4 the database name. `searchObject` hands out an instance and wraps it in a `Result`. The `busy` field of that struct carries "Success", "Wait" or "Error", and the `err` field carries a text message. Inside `searchObject` the local named `err` holds the outcome, including "Success". So any reader of `_result.busy.Equals("Wait")` has to work out that "busy" means status. That mismatch is the main thing to fix.

I'll rename the struct fields to `status` and `message`, rename the matching constructor parameters, and rename the local `err` in `searchObject` to `status`. Every check in the calling method then reads as `_result.status.Equals(...)`. `Result` is a public nested struct, so other code in the project could read `busy` or `err`. I expect nothing outside this class does, but I still need to search for it before renaming.

For the slot numbers, I'll use the `ItemDetail` enum values `USED_INSTANCE` and `MAX_INSTANCE`, cast to int, instead of the literal 1 and 2. That covers the dispose loop, pool creation, `searchObject` and the release path. The Hashtable keys are boxed ints, so the casts must give exactly 1 and 2. Any mismatch would make lookups miss the entries the pool already holds. I need to confirm the enum's values before relying on them, and confirm that no other code still uses the literal keys. Slots 0, 3 and 4 stay as plain numbers for now. I'm leaving them alone to keep this change small, not because they read better.

Several smaller cleanups fit in the same pass. In `DisposeClass`, `BusyObjectHT` is misleading because the method is called for the idle list as well as the busy one, so it becomes `componentList`. The unused `count` local goes. In the invoke path, `onlineType` becomes `componentType` and `nonGeneric` becomes `method`. The invoke call, the `DBManager` check and `realeasObject` can all take the already-cast `obj` rather than re-casting `_result.obj`, since both refer to the same instance. The misspelled `_classNmae` becomes `_className`. I'll leave `realeasObject` itself alone because renaming a method spreads further than this change should.

Edge cases are about keeping behavior identical. The status strings "Success", "Wait" and "Error" are compared literally, so they must not change. The empty `Result("", "", null)` fallback also stays as it is. Passing `obj` into `method.Invoke` gives the same target object, because `obj` is just `_result.obj` cast to `IComponent`. I also need to check that `clsType.Add` with the enum-based key still throws in the same cases, such as when a key already exists, as it did with the literal.

For testing I want to confirm that nothing behaves differently. A pool created for a class should still store its busy list and maximum where `searchObject` and the release path read them. A request once the busy count reaches the maximum should still return "Wait", and a missing class should still return "Error" with error code 10003. A normal call should invoke the method and put the instance back in the pool. A test that fills a pool up to its maximum and then releases instances would cover the index mapping end to end.